The gameSystem class is split across many partial files, and several of them each declare the same members: gameLibWork, shared_data, skill_data_tbl, item_dat_tbl, japan and a set of KEY_DIR constants. Because of this the project does not build. The class should end up with one declaration per member so that it compiles again. Every place that uses those members should still reach the same values. Nothing at runtime should change: effect placement, one-shot effect bookkeeping, sound gating and fill colours must all behave as they do now.

Right now gameSystem is a partial class whose pieces were written as if each file owned the class alone. Many files declare gameLibWork and shared_data themselves, and some also declare skill_data_tbl, item_dat_tbl, japan, screen_shot_timer, layer_zoom and a range of KEY_DIR_* constants. C# merges all partial declarations into one type, so every repeat is a duplicate member and the build fails. The fix is to keep one declaration of each member and delete the others from the remaining files.

Before deleting a constant, I check that all its copies agree, since keeping the wrong one would quietly change behaviour. The copies that show up twice do agree: KEY_DIR_1 is 15 and 0xF, KEY_DIR_2 is 16 and 0x10, KEY_DIR_3 is 17 and 0x11, KEY_DIR_6 is 20 and 0x14, and KEY_DIR_14 is 28 and 0x1C. So it does not matter which copy survives. The same check applies to the array fields. Where two copies differ in accessibility, such as public versus private shared_data, the one I keep has to work for every file that uses it.

In this file the harder part is the way members are referenced. It calls this.KEY_DIR_2, this.KEY_DIR_3, this.KEY_DIR_6, this.KEY_DIR_10, this.KEY_DIR_1 and this.KEY_DIR_9, and those are now compile-time constants. A const cannot be reached through an instance reference, so each of those uses has to become unqualified. this.japan has the same problem, because japan is static. gameLibWork is used both as this.gameLibWork here and as the unqualified gameLibWork elsewhere. I am also changing the gameSystem.shared_data uses in another file to the unqualified form. Plain names compile whether the surviving declaration ends up static or instance, so I am using plain names everywhere instead of trying to fix this. versus gameSystem. at each call site. Adding a type qualifier to every const would also work, but it adds noise for no benefit.

A few references stay as they are. this.KEY_DIR_12 and this.KEY_DIR_28 are still used through this, for example in setCheckBaion, isCheckBaion, jingle_play_chk and the sys_save index in efe_particle_set_sub. That works only if those two names are still instance members. I need to confirm how they are declared now. If either becomes a const, its uses will hit the same error. The same goes for the other partial files I have not edited yet: any this.X whose X is now const or static still has to be fixed.

None of the logic should move. efe_pos_hosei_chk still replaces x, y and z with efe_pos when it returns nonzero. The monster-side checks still compare mode - 1 or tag against btl_ply_max. one_draw_efe_no_set and one_draw_efe_chk still loop up to KEY_DIR_3 pairs. se_req and bgm_req still need sys_save[KEY_DIR_6] == 0. The colour packing still shifts by KEY_DIR_2, and the alpha in fillRect still comes from shifting by KEY_DIR_10. Each constant keeps its value, so these expressions give the same results as before.

The main test is that the whole project compiles, with no duplicate-member errors and no errors about reaching a static or const through an instance. After that I would check behaviour. An effect request on a monster target should still get rot_y 0 and x_vec -1, unless the effect is listed in efe_non_hanten_chk. A delayed effect slot should still set efe_req_wait_chk. A sound effect numbered in [KEY_DIR_1, KEY_DIR_28) should play only once between clearCheckBaion calls. The mute setting should still block both sound effects and music.